In SignatureTrust.Evaluate, the locals `time` and `signer` are named as if they hold a time and a signer, but both are booleans that say whether something is trusted. A reader can misread what is passed along. The names should say what they mean. Behaviour must stay exactly the same.

Evaluate sets a bool called `time` to true when the signature has a timestamp, the timestamp matches, and TrustsTimestampAuthority accepts the timestamp certificates at that moment. It then passes either the timestamp or null to EvaluateSigner and destructures the result into `signer` and `why`. So `time` is a trust verdict on the timestamp, and `signer` is a trust verdict on the signer. Neither holds a time value or a signer object. The confusion is worst in the ternary `time ? signature.Timestamp : null`, where a bool called "time" sits right beside a real timestamp. I'll rename them to `timestampTrusted` and `signerTrusted` so they match how they feed the SignatureTrust constructor.

This is a pure rename within one method. The condition, the argument order and the constructor call stay as they are, so no callers or tests need to change. Existing tests of Evaluate should keep passing. A test that a signature with an untrusted timestamp gets no timestamp handed to the signer check would guard against an accidental swap. The same cleanup pass tidies names elsewhere, such as `pages` to `drawing` in SignatureAppearanceBuilder, but those are separate.